A player card at lethal damage is meant to blink its edge between the full warning colour and the warning colour at half alpha. In the off phase the edge comes out fainter than half alpha, in both the full and the compact card layouts. The off phase should be exactly half-alpha warning colour, so the blink reads as intended and matches the theme's definition.

The edge colour is already picked correctly: when `p.Lethal`, it is `th.Warn` on the flash and `th.Warn.WithA(0.5f)` off it, and otherwise it is the team colour `tc`. But both the full card and the compact card pass it to `c.Panel` as `A(edge, 0.9f)`. That helper probably scales alpha by the extra 0.9 on top of the HUD opacity, so the off phase ends up near 0.45 rather than 0.5. The half alpha is deliberate, and the 0.9 was only meant to soften ordinary edges.

I won't set the off-phase colour to 0.5/0.9 to cancel the factor out, because that hides intent behind a magic number. I also won't drop the 0.9 everywhere, because that would change how normal and on-flash edges look. Instead, for the lethal off-flash case only, I pass `A(edge)`, which still applies the general alpha handling. All other cases keep `A(edge, 0.9f)`. The change goes in both card painters. A test should deal enough damage to make a player lethal, step frames until the flash is off, and check for each layout that a box was drawn in the warning colour at alpha 0.5.